Setting the manual C1 and C2 capacitor positions over SDO declares a 32-byte payload, but the value written is a 4-byte float. Each write should declare the real size of the float, so the device gets a correctly sized Manual Set C1/C2 entry in the recipe index.

SetPositionC1 and the C2 setter each allocate SDO_data as a 32-byte array, which is then replaced by the 4-byte array from BitConverter for the float value. Yet Length is still 32. The existing comment in SetPositionC1 already points this out. The write goes to index 0x8000 with subindex 0x03 for C1 and 0x02 for C2, and it probably tells the SDO layer to send 32 bytes from a 4-byte buffer. That could overrun the buffer or be rejected as a size mismatch for the entry. The fix is to set Length to 4 in both setters and reword the C1 comment so it no longer claims the length is wrong.

I am leaving the `new Byte[32]` allocation alone, since the array is overwritten anyway. Timeout, Option and the subindex values stay as they are. I should check whether any other SDO write in this class or its siblings uses the same size constant. A test should confirm that each setter passes a length of 4 along with the four bytes of the float.